The quarterly coefficients report (Raport_Kwartalne_Wspolczynniki) needs to treat a commune as a contractor. It should list the commune under its own name with the recovered mass taken from its waste register cards. Today the contractor record does not give the report what it reads. It lacks the company name, the registry code, the commune name with a fallback, and the commune's national register code. It also has nowhere to hold the per-month mass the report works out.

Today xKontrahent exposes Nazwa, NIP, Gmina and a non-persistent Kod that returns KodKontrahenta, but nothing under the names the quarterly report reads for a commune. I give it read-only non-persistent accessors. Firma maps to Nazwa and KodEwidencji to NIP. NazwaGminy_ returns Gmina, or Nazwa when Gmina is null or empty, so a contractor with no commune set still gets a name. GminaKrajowy looks up the dictionary Gmina whose Nazwa equals NazwaGminy_ and returns that record's GminaKrajowy, or null when there is no match. That national code is probably what matches the KOD_GMINY rows of the annual reports. I compute these values instead of storing them so they cannot drift from Nazwa, NIP and Gmina, and no schema change is needed.

The report also needs per-commune working state. I add MW, the waste mass in Mg, and Miesiac, the month read, which stays DateTime.MinValue while unset. Both are non-persistent settable properties. A static Lookup(Session, CriteriaOperator) wraps FindObject, like the one on the annual report class. The test should pin down the whole path. A contractor "Urząd Gminy Testowo" with Gmina "Testowo" and a dictionary commune carrying code "0201011" should give a single row with Gmina "Testowo". One R3 KPO line of 2000 on a KEO card in the quarter should show 2 in KW_1_REC.